The news editors in EasyWeb.Client.News still reach the project singleton through `EwProject.Instance`. The client now exposes it as `Project.Instance`, so these editors no longer build against it. They need to use the current entry point, so that opening a news list item editor works again.

The news list `ItemEditor.ExecuteItemEditor` resolves a `VersionInfo` for the given version guid through `EwProject.Instance.GetVersionInfo`. It wraps that in a `VersionEditContext` pointing at `EditorWorkTab.Editor_NewsList`, then hands it to `EwProject.Instance.ExecuteEditor`. The `EwProject` name is gone in favour of `Project`, so the only change here is the receiver of both calls. The editor type, `EditorExecuteType.Default` and the language context stay as they are. I'm deliberately not switching this one to `EditorControl.Editor_NewsList` the way the other news list editor does, because that would change which editor opens and is a separate decision.

The same rename has to be made everywhere `EwProject` appears in this module. That includes the page, page-style and list editors, the work tab that calls `ItemExists`, `GetOrLoadItemTreeNode` and `ExecuteEditor`, and the permission check in the partition item type. Anything left unchanged breaks the build. A test should check that opening a news list version still resolves the `VersionInfo` and runs the editor in the requested language.